Informational notifications are represented by the "None" value of the notification type, and the button-row visibility converter keys the info buttons on that value. This is misleading, because "None" reads as "no notification". Plain info notifications need their own explicit type, and the info/invite/share button rows should keep showing exactly as they do today.

Right now the multi-value converter compares values[0], cast to NotificationType, against NotificationType.None whenever it needs to identify an informational notification. It shows the "InfoBtns" row for that type and collapses "InviteBtns" and "ShareBtns". Invite and Share each show their own row and collapse the other two. Treating None as "info" mixes up "no type set" with a real kind of notification. The fix is to give info notifications a dedicated Info member in the enum and point the three info comparisons at it. I'm keeping the existing chain of branches rather than rewriting the converter, so the visibility table itself stays the same.

Other code has to move with this. The NotificationType enum needs the Info member, and wherever info notifications are created or deserialized has to set Info instead of relying on the default. That probably includes stored data, which still needs a look. Once this lands, a None value no longer matches any info branch, so I need to check how the rest of the chain treats it. A test should confirm that Info shows only "InfoBtns" and that Invite and Share are unchanged.